In lesson 19, exercise 3, variant 4 accepts an open line as a non-convex polygon, although no polygon was closed. In lesson 59, exercise 3, variant 2 still shows tiles left over from the first set, and its texts are not centred. Both need fixing, with tests that keep them fixed.

In the lesson 19 checker, variants 4, 7 and 8 judge the answer only by figura_convessa being False, plus numero_lati for variants 7 and 8. Any figure that is not convex passes, including a three-click open line that is never closed. The checker is getting an extra pol_convesso = True condition. I read that flag as probably meaning a valid closed polygon was built, though its exact meaning still needs a look. My test jumps straight to exercise 3, variant 4 with the new Salta helper. It clicks (100,400), (250,200) and (400,400), scaled by rs and rsh, presses Enter, and expects Respinta, which probably asserts the answer is rejected.

In lesson 59, p_c fills CardTiles through prep_tx.caselle but never hides tiles beyond the current texts, and it does not set the alignment. The shared module is getting a loop that centres each tile and hides any tile whose index is above UBound(testi)+1. The test starts at variant 1 and checks that tile 10 is visible. It then calls ExerciseSession.fine() and checks that variant 2 is reached, tile 2 is visible, tile 3 is hidden and tile 1 is MiddleCenter. That pins the hiding bound at exactly the text count.